Delayed callbacks in the timed call list can break when a callback shows or hides another entry. A callback that reschedules its own key, or one that changes the list mid-tick, can be dropped, or can fire for an entry already hidden. Callbacks should be able to change the list freely, and each due entry should fire exactly once, only if it is still due.

Right now the update loop walks `callList`, lowers each entry's `delay` by `step`, and calls `item.Value.call()` right away inside the enumeration once the delay reaches zero or below. It adds the key to `tmpList`, and after the loop it removes every key in `tmpList` without checking anything. That causes two problems. First, a callback that shows or hides an entry changes the Dictionary while it is being enumerated, which probably throws. Second, a callback that re-shows its own key with a new delay has that fresh entry removed right after, so it is lost.

I plan to collect only the due keys during enumeration. Then, in the second loop, I look each key up again with `TryGetValue` and act only if it is still present and its `delay` is still zero or below. I remove the entry before invoking its callback, so a callback that re-adds the same key keeps its new entry. If an earlier callback hid the key, it is skipped. If an earlier callback replaced it with a positive delay, it waits. The `callList.Count == 0` check still runs after this loop. A test should cover two cases: a callback that re-shows itself survives, and a callback that hides a sibling due on the same tick stops that sibling from firing. The show and hide methods still need a look to confirm they write `callList` the way this logic assumes.